When a calculation-result frame is placed from the menu, it starts out empty. The analysis already has results, for example a measured point at X = 3000 in document units (3.0000 mm), but the new frame shows none of them. It only fills in after some later update, so exporting the frame straight away gives a file with no result rows. A newly placed calc-result frame should show the analysis' current results at once, and its text export should list each element and its values right away. Users expect a frame to match the data from the moment they place it.

Today the menu command for a calc-result frame builds a FrameCalcResult and adds it to the document's FrameList. Nothing probably fills in its content from the existing analysis results at that point. A text writer used just after placement would then see an empty frame. The measure-info frame already has a test that writes its text output and checks keyed lines such as "Work", "Res_LotNumber" and "Res_MachineName". The calc-result frame needs the same guarantee. The root cause is probably that the host only refreshes frames on later change events, and a freshly placed frame is not brought up to date when it is created.

I want the fix to sit in the placement path, so that placing a frame triggers the same refresh any other frame update runs. I don't want the writer to compute results on the fly. That would split the logic, and the frame shown on screen could differ from the file written. I still need to check how FrameCalcResult gets its data and where the host refresh lives, so the new frame goes through that same step once after it is added. I also need to make sure frames placed while no results exist still behave.

The test builds a FrameFixture, adds a point at (3000.0, 2000.0) and runs MenuItemCreateFrameCalcResult.GetCommand on the fixture's doc. It takes the single FrameCalcResult and gets its writers through the non-public FrameWriter method by reflection. It casts the first writer to CalcResultTxtFileWrite and writes to a temp file. The test should check that the second line is the element header "Res_Point (Res_Point) [Point_1]" followed by a tab. It should also check that some line reads two tabs, "Res_X", a tab, "3.0000mm". That proves the results are there at once, with the expected formatting and unit conversion.